Test isolation is leaking. Resetting the game's static state between tests leaves some values of Default_C and UserData, such as the switch-user flags or the loaded user list, set by an earlier test. Each test should start from the same clean defaults, whatever ran before it.

Right now the test host resets Default_C and UserData by re-invoking their static type initializers. That only reassigns static fields that have an initializer. A public static with no initializer keeps whatever the previous test wrote into it. Fields like swapuser, OneLogin or UserData.jsondata are probably of that kind. A new login test sets those to open the user list, and without a real reset they would carry over into later tests and change which panel appears. So I will write a small helper. It first sets every public static field to its type's default: a fresh instance for value types and null for references. Then it runs the type initializer, so declared defaults win.

Both places that reset Default_C need the helper, including the scene-load path that saves and restores url around the reset. I need to check that neither class has public const or static readonly fields, because setting those through reflection may throw. Private statics are still not cleared. A test should change these flags in one test and confirm they are back to defaults in the next.